Phone data on people and contacts is stored as plain strings, together with a separate integer that says which of the four numbers is preferred. The two can drift apart. Phone numbers should carry their own details, including whether they are the preferred one, so the separate preferred-phone field stops being needed.

This business object has an integer PreferredPhoneNumber next to the numbered phone fields and their messaging flags. The integer probably points at one of Phone1–Phone4, but nothing ties the index to the number itself. In the related contact object, Phone1–Phone4 are moving from raw strings to a Phone type. That type is built with Phone.Of(this, stored string) and written back with Phone.XmlOf, so each phone's details are serialized into the stored value. Once preference lives inside each Phone, the separate index duplicates it, so I drop PreferredPhoneNumber here rather than keep two sources of truth.

I still need to find every reader and writer of PreferredPhoneNumber, including mappings, forms and any stored column, and carry existing values into the new phone data. Tests should check that a preferred flag set on a Phone survives the XmlOf/Of round trip. They should also cover null or empty phone strings.